The regex lesson for set operations with /v (lesson 41106) no longer builds. Lesson metadata, regex lesson plans and hint helpers now use different parameter names, and this lesson still passes its arguments by the old names. It needs to use the current names so the curriculum compiles again and the lesson keeps its content. Its id, title, description, difficulty, prerequisites, tags, flags, test text and expected matches must not change. The sibling lessons in the advanced-flags and lookaround chapters are being brought in line the same way.

This lesson builds its `LessonMetadata` with named arguments such as `lessonId`, `title`, `shortDescription` and `estimatedMinutes`. It passes `extraFlags` to `Hint`, and it builds `RegexLessonPlan` with `targetString`, `expectedMatches` and `flags`. The parameters they bind to are now `Id`, `Title`, `Description`, `Category`, `Difficulty`, `Prerequisites`, `Tags`, `EstimatedMinutes`, then `TestText`, `ExpectedMatches` and `RequiredFlags`, and `flags` on the hint helper. The old names are compile errors. They look like PascalCase positional record parameters, but I'd confirm the record declarations before relying on that.

I keep these as named arguments rather than switching to positional ones. The names make the long constructor calls readable, and they match what the other lessons are switching to. One constraint matters here. Both calls mix named arguments with positional ones that follow: the bare `null`, `LessonKind.Challenge`, `LessonGradingRuntime.RegexBrowser`, and the `null` and token list after `RequiredFlags`. In C#, a named argument followed by positional ones must sit in its declared position. So each renamed argument has to stay where it is, and the order of the record parameters needs a check, not just the spelling. Only identifiers change. The values stay exactly as they are: the `"tryst glyph why"` text, the matches at 0, 6 and 12, the `"gv"` flags, and the hint spans.

The matches line up with the string: "tryst" starts at 0, "glyph" at 6 and "why" at 12. Every other lesson that uses these constructors needs the same renames, including ones I'm not touching here. A build of the whole curriculum shows any I miss. A test should build this lesson's metadata and plan and assert that the id, prerequisites, required flags and expected matches keep their current values.